Today the tool can list the wireless adapters but says nothing about which 802.11 standards each one supports. Users want to see, per adapter, whether it handles 802.11a, g, n or ac. That helps them tell whether an adapter can use a given network or band, without having to look up the hardware elsewhere.

The native wrapper already opens a client handle and enumerates interfaces through WlanEnumInterfaces, marshals the result into managed structs, and always releases the native buffer with WlanFreeMemory in a finally block. Nothing in it asks an interface what it can do. To get that I'll import WlanGetInterfaceCapability, which takes the client handle and the interface GUID, and write a helper that follows the same pattern as the enumeration. It calls the API, marshals the returned block into a sequential struct that mirrors the native layout, and frees the block in a finally. The struct's PHY list is a fixed array of 64 entries (WLAN_MAX_PHY_INDEX), and only the first dwNumberOfSupportedPhys of them are meaningful.

When the call fails, I return a default struct rather than throwing. Its count is zero and its array is null, so callers must treat that as "no known PHYs" and must not index the array. The constants for ofdm, erp, ht and vht are already defined, but the code that displays them still needs adding. A test should check that the failure path yields an empty capability. It should also check that the PHY mapping reads only up to the reported count.